Units following a 2D path can get wrong waypoints or fail to stop. When obstacle-based smoothing removes intermediate points, some kept waypoints are wrong. Iteration also still treats the full array as the path, so it can run past the real end. Smoothing should keep only correct original waypoints, and iteration should stop once the end point has been returned.

The smoothing loop compacts `points` in place. It writes `points[newPointCounter]` while still reading `points[i]` and `points[i-1]` from the same array. `newPointCounter` starts at 1 and rises at most once per iteration, so it can equal `i`. When it does, `points[i]` is overwritten with `points[i-1]`, and the next iteration then reads a copied value instead of the original waypoint. I will read `points[i]` into a local once per iteration and carry the previous original point in its own variable. That way the cast and the write never see compacted data, and I avoid allocating a second array. I will also move the `numPoints <= 2` early return ahead of reading `points[0]`, so very short or empty paths are never indexed.

Iteration is the other half. `HasNextPoint` compares `currentPoint` to `points.Length`, but after compaction the real count is `numPoints`, so it should use that. Also, `NextPoint` returns `end` without advancing `currentPoint`, so `HasNextPoint` keeps reporting true. I will set `currentPoint = numPoints` there so the end is returned once and iteration stops. Tests should cover a path where obstacles force keeps on consecutive points, checking the kept points against the originals. They should also check that iterating yields `end` exactly once and then `HasNextPoint` is false.